Several calls into SendChangeTeamInfo in the room team panel cast a literal zero to PVPMatchSubType for the last argument. The same needless-cast clutter shows up across other UI and manager code, where values are cast to the type they already have or already convert to. The cleanup should drop these redundant casts so the call sites read plainly. Behaviour must not change: the same room types and zero values still go to the server.

In the team panel's mode buttons, each branch picks a room type depending on IsNowFreemode. One handler uses RoomType_2V2_Freemove or RoomType_2V2, and the other uses RoomType_5V5 or RoomType_4V4. Each branch passes zeros plus an explicit (PVPMatchSubType)0 to SendChangeTeamInfo. C# converts the constant literal 0 implicitly to any enum type, so that cast adds noise and no meaning. I plan to write a plain 0 and keep the explicit (int) casts on the RoomType values. A RoomType value does not convert to int on its own, so those casts are still needed.

One detail needs care. The implicit zero-to-enum conversion applies only to the constant 0, so I won't extend this to nonzero enum arguments. I also need to confirm SendChangeTeamInfo has a single overload, so that 0 can't bind to a different signature. The other files get the same treatment: casts to ulong, ushort, uint, int and byte where the argument already has that type, widens to it, or is a constant that fits it, casts on table lookups whose result is already typed, and the delegate cast on a null argument. For each of those I should check the parameter type so that no narrowing or overload change slips in. For example, the float cast in the LansquenetHurt division can go because the divisor is 100.0f. A test would check that each button still sends the expected room type with zero for the other fields, and that the project compiles without new ambiguity errors.